This symbol-rendering behaviour has several explicit `(float)` casts on values that are probably already floats: the symbol coordinates passed to the camera's screen-point conversion, the per-axis tile increments used to place tiles on the dynamic and static boards, and the alpha computed in the fade-out delegate. The casts add noise to dense positioning code and likely trigger redundant-cast hints from the IDE or analyzers. I want these casts removed so the code is easier to read and analyzer output stays clean. Tile placement, symbol offsets and fade alpha must not change.

The casts I'm targeting sit in three kinds of places. In the loop that moves a symbol left until its screen x is at most 70 pixels, `l_symbolX`, `l_symbolY` and `l_symbolZ` are each cast to float before building the `Vector3` for `boardCamera.WorldToScreenPoint`. When placing tiles, both for associated pairs on `dynamicBoards[l_pos]` and for unassociated tiles on `staticBoard`, every coordinate is computed as a float start plus `(float)k_xInc` (or the y or z increment) times the grid coordinate from `mahjongGrid.getXOfTileAt` and its siblings. In the alpha delegate, the result of `Math.Max(0, 1.0f - ...)` is cast to float before going into `new Color`.

None of these casts does any work if the operands are already floats, and that is what I expect. The starts `k_xStart`, `k_yStart` and `k_zStart` are plainly declared as float, and the increments are probably floats in the same block. For the alpha, `Math.Max(0, someFloat)` resolves to the float overload, because the integer literal converts implicitly to float, so it already returns a float. The `Vector3` constructor only takes floats, so if the symbol coordinates were doubles, dropping the cast would break compilation rather than silently change behaviour. The compiler enforces that case for me.

The one case I have to check by hand is the increments. If `k_xInc`, `k_yInc` or `k_zInc` were integers and the grid getters also return integers, removing the cast turns a float multiply into an integer multiply. The result is then widened when it is added to the float start. For grid-sized values that product is exact, so the result would match. Still, I'd rather confirm the declarations than rely on that. If any increment turns out to be an integer, I keep that cast or make the declaration float instead. I'm not touching the formulas themselves, so the offset from `l_zStart - 1`, the 0.66 threshold and the factor of 8 in the alpha stay as they are.

I'm considering a sweep of every cast in the project, but that widens the review for no real gain. The same goes for rewriting the positioning into a shared helper that computes a tile's world position. That helper would remove the sixfold duplication in the pair placement, but it is a structural change, not a cleanup. I'm limiting this to the redundant casts in this class so the change stays easy to read as behaviour-neutral.

I don't expect anything outside this file to need changing, since no signatures change. I'll also look over the rest of the class for the same pattern, in case it appears in hunks near these, so the cleanup is consistent within the file.

For verification, the useful check is that results are identical before and after. Tile world positions for a fixed grid layout should match exactly for several tiles at different x, y and z. The fade delegate's alpha should match too. The comment's worked example, where a coef of 0.7 gives 1 - 0.04 × 8 = 0.68, is a good anchor. So are the boundaries: alpha is 1 at a coef of 0.66 or below and clamped to 0 from about 0.785. The symbol offset loop should also end at the same screen x for a sample symbol.